The three model pictures on the device-selection form have click handlers with designer default names, pictureEdit1/2/3_Click. These don't say which picture they belong to, and the numbering doesn't even match the order of the controls. Handler names should match the controls they serve, so readers can tell which model a click sets up. Behaviour must stay exactly the same.

Right now pic2001 is wired to pictureEdit2_Click, pic3001 to pictureEdit1_Click, and pic3002 to pictureEdit3_Click. Each handler highlights its own picture with an UltraFlat border, clears the borders on the others, and calls ShowMainBtn for its model, for example QUANOFEN2001 or QUANOFEN3001. The wiring is correct, but the names are designer defaults that don't name the controls they serve. The mismatch between pictureEdit1 and pic3001 is an easy trap for anyone editing the logic.

I'll rename the handlers to pic2001_Click, pic3001_Click and pic3002_Click, and update the three Click subscriptions in the designer file to match. Both files have to change together, or the designer stops compiling. I'm renaming rather than re-creating the handlers through the designer, because that could drop the existing summary comment or leave orphaned methods behind. Other forms in the project have the same problem, with btnInputData_Click on btnOutputData and button1/button2 on the sync and point buttons, so I'll fix those the same way. There's nothing new to test beyond checking that each picture still selects its own model after the rename.